The checker-approval path for user detail edits no longer builds against the shared data-access library. That library now uses a smaller, consistent set of names for transaction error handling and database response codes. This method still uses the old names for the root transaction's begin and commit. It also uses an old name for the success result of the login update. The code should build again and keep the same behaviour: commit only on success, and roll back on any failure.

Right now this method opens a root transaction on the LSSDB accessor with OnErrorAction.RollBackTransaction. It commits with that same value. It checks DB_Update_Login against Database_Transaction_Response.Success. Those names come from an older vocabulary. Elsewhere in the library the callers are moving to OnErrorAction.RollBack and to Database_Transaction_Response.Db_Successful, Db_Error and DB_Unsuccessful. The enum members this code uses probably no longer exist under the old names, so the method fails to compile. The fix is to rename them here: RollBack on both begin and commit, and Db_Successful in the success comparison. The switch on the boolean result stays as it is, and so does the catch block that rolls back, for example when Conversions.ToDate throws on a bad UserSessionStartedAt.

I'm not changing this file's accessor. It stays on PELRORIO_DBN.LSSDB, even though other files are switching to CommonDBName. Moving databases is a separate decision, and it is not needed to fix the build. I do still need to check that DB_Update_Login now returns Db_Successful on success, so the comparison can be true. If it returned some other success value, every approval would take the false branch.

A test should cover three cases. A successful login update commits and returns true. A non-success response does not commit. An unparsable session start date rolls the transaction back.